The due-date editor (ScadenzaDataControl) no longer matches the rest of the data layer. It asks for the payment-method and parties lists through a feature path that no longer resolves. It also reads its settings under the old parameters data key, while the company settings now sit in the single preferences view. It should compile again, get both lists from its own feature, and read its bank settings from the preferences row.

Right now the control sets the Feature of cboModalitàPagamento and cboAnagrafica from Lanterex.Feature.Features(...), as if that were a shared entry point. It also fills the Static SP view from DataKeys.Parametri. In the other files, the company settings are now read under DataKeys.Preferenze, where they used to be read under CompanyProfile, and the party info keys are folded into Anagrafiche. That makes Parametri a leftover too. For the lists, the control's own Me.Feature already carries a Features collection, so I index that with ExtendedList.ModalitàPagamento and ExtendedList.Anagrafiche. Going through a global means this editor could end up holding a different feature set from the one that opened it. Me.Feature also has to be set by the time this block runs, which is only when a data provider exists. I need to check that it is, or the assignments will throw.

For the settings, I point SP at DataKeys.Preferenze. SP is Static, so it is read once per instance and later changes to the row go unseen. That behaviour stays. The SP.Count = 1 guard stays as well: if the view does not hold exactly one row, the checkbox visibility and tab stops are left alone. I still need to confirm that the columns read from SP, and into ParametriAbi, exist under the same names in the preferences table. A test against the company database should pin down that the preferences view yields one row with those columns, and that both combos receive the expected features.